The referee role goes by the terse name `Ref` on `Game.Role`, and the `Stick` player code carries a ProCamera2D using directive it does not need. The role should read as `Referee` everywhere the stick logic checks it, and unused imports should go, so the code reads clearly and drops a pointless dependency.

In the running-direction logic, `backwards` gets an extra distance condition for every role except the referee, tested with `role != Game.Role.Ref`. The same comparison shows up in other parts of the partial `Stick` class: `FixedUpdate`'s playback early-return, the character-definition choice, and the pitch clamping in `Player`. Renaming the enum member to `Referee` means every one of those checks has to change together, or the build breaks. So I'll grep for `Role.Ref` across the project rather than rely on the compiler alone. Any serialized data that stores the role by name probably needs a look too, since enum values saved as integers survive a rename but string-based data would not.

The `Com.LuisPedroFonseca.ProCamera2D` using directive isn't referenced in these files, so I'll drop it. Elsewhere the `Game` and `FyberPlugin` usings go as well. There is no behaviour change to test. The key check is that a full compile succeeds and that referees still skip the backwards-distance rule and the pitch clamp.